The form that builds the invoice for service orders (the one with the "Montar" button, which covers billing and the two shipment modes) no longer builds against the updated shared libraries. The form base, the label styling, the seller and payment-terms filters and Ordem_Servico_Nota have renamed or reshaped their enum members, and the nota's Montar now hands back the nota and its warnings as outputs instead of by reference. The form should compile again and behave as before: same title per mode, same field visibility, same defaults, and the same result from Montar.

Today the form sets up its confirm button with ExtXtraForm.eTP_Conf.eTP_Conf_Sim_Nao and relabels it "Montar". It styles the warnings label with eTipo_Alerta and eEstilo_Borda_Esquerda, loads sellers with eLoadType.eAtivo and payment terms with eModo.eNormal. It branches throughout on Ordem_Servico_Nota.eModo.OS_Servico and OS_Remessa_Produto. Those members are gone from the libraries, so every one of these references breaks. Montar also used to take the nota and the warnings list by ref, and now takes them as out.

I will keep this to a mapping of old names to new ones, not a redesign. In Ordem_Servico_Nota, OS_Servico becomes Faturamento and OS_Remessa_Produto becomes Remessa_Produto_Objeto. That matches the titles the form already shows: "Nota Fiscal de Faturamento da OS" and "... Remessa da OS (Produto Objeto)". The third mode stays the else branch of the title expression, so it does not need a name here. The seller filter's eAtivo maps to Apenas_Ativos, which matches the "active only" intent. The payment-terms eNormal maps to Apenas_Vendas. That one I should confirm against the filter, because "normal" and "sales only" only probably mean the same list.

Two mappings need more care than a plain rename. The form used eTP_Conf_Sim_Nao, and its closest new member is Ok. I need to check what Ok does in CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16. The button text is overwritten with "Montar" right after anyway, but the enum may also decide whether a confirmation prompt appears. The label style is the other one. Borda_Esquerda has no same-named successor, and I am choosing Fundo_Destacado. That is probably a visible change in how the alert looks, and I accept it as the library's current way to flag an alert.

Switching Montar to out means the compiler no longer requires objNota and lstAvisos to be assigned before the call. Any code after the call that relies on them still works only if Montar assigns both on every path, error paths included. The out contract forces that inside Montar, which is one reason I prefer following the new signature over wrapping it. Still, I want to check how the caller treats an error result. Before, a pre-filled lstAvisos could survive a failed call. Now whatever Montar writes replaces it, so warnings gathered earlier in the method would be lost. I need to check whether anything was put in the list before the call.

Other forms are hit by the same library changes. The MRP requisition screen moves from Fechar_Salvar to Salvar and drops the explicit Sucesso type on its toast, probably because success is now the default. I am not touching that here beyond keeping it consistent. Every remaining reference to the old eModo names, in this form or its partner files, has to move too. The comparisons at the title, the default positioning, the option-changed handler and the parameter builder must all agree. Otherwise the service-only fields (option, payment terms, discount) would show or be sent in the wrong mode.

A test should pin down mode behavior for all three modes. Faturamento should show the option, payment terms and discount, and send them in Parametros. The two shipment modes should show OS type and status instead, each with the right title. The option-changed handler should do nothing outside Faturamento. Another test should check that after Montar, both success and failure, objNota and lstAvisos hold exactly what Montar produced. I would also check by eye that the confirm button still reads "Montar" and fires Montar.